Anchor-reset modifiers set to reset on OnEnable do nothing the first time the object is enabled, because the widget reference isn't available yet. The first enable should reset the widget like every later one does, so initial layout is correct.

Right now Start assigns _widget via GetComponent<UIWidget>(), and the comment there admits the problem: ResetWidget bails out while _widget is null, and Unity calls OnEnable before Start. So with AnchorUpdate set to OnEnable, the very first enable does nothing. Only later re-enables work, after Start has run. The same pattern exists in the other NGUI modifier, so both need the fix.

I'd rather not move the assignment into Awake or reorder callbacks. The simplest fix is a lazy lookup at the top of OnEnable: if _widget is unset, fetch it. I'm using Unity's implicit bool, so a destroyed component counts as missing too. Start still assigns it, so the OnStart path is unchanged, and I'll update the comment to say OnEnable fetches the widget itself. A test should enable an OnEnable-mode modifier for the first time and check that the widget is actually reset.